The PhotonBlox test file carries its own copies of blox-building helpers, such as a handled event and a temp-variable read, that other test files also define separately. It also has tests whose checks largely repeat the larger spawn-point scenario test, or another character test. This makes the suite slower to read and harder to maintain. I want the spawn-point handler helper to use the shared blox scene helpers. I want the overlapping NPC-death/unknown-name test and the player-character ownership test folded into existing tests. Every distinct behaviour they checked, the warnings in particular, must still be asserted.

The SpawnPoint helper builds each spawn-point handler event by hand. OnHandler calls BloxScene.Event, appends a Debug_plyBlock whose value is a GetTempVar_plyBlock read of the named argument, then sets e.handler to "PhotonBlox.PhotonSpawnPointHandler". It also takes extra blocks so the "On Spawn Point Cleared" event can carry a SetTempVar_plyBlock that sets "cleared" to true. Other test files are moving to `using static Games.Tests.BloxScene` and drop their local Handled, Mark and Temp helpers, so the scene helper type is probably becoming the single home for these. I'll write OnHandler as one call to BloxScene.Handled with the handler name, the identifier and the debug block, and use BloxScene.Temp for the argument read. I still need to confirm that Temp yields a value block the debug label prints the same way the old temp-var getter did.

The only reason OnHandler accepts extra blocks is the "cleared" marker. The only user of that marker is NPCDeathIsReportedToItsSpawnPointAndUnknownNamesWarn, which reads Arg(blox, "On Spawn Point Cleared", "cleared"). The big spawn-point scenario test already proves the cleared event fires, because its expected log ends with "On Spawn Point Cleared:". It also checks the killed-NPC arguments npc, groupId and npcData. So the marker adds nothing, and the params parameter can go with it.

The part of that test with real unique value is the warnings. One is "Could not find skill Fly defined." and the other is "Instanteated npc 5 from spawn point, but could not find any with this view Id 99". I'll move both into the scenario test's existing LogCapture block, after the ActorDeath loop. I'll call npcs[0].DoSkill("Fly") there, then assert that Npc(PhotonNetwork.player, "NPC|5|99").spawnPoint is null. The two warnings get appended to the same expected line list, after the cleared line. That order matters: the log is compared in full, so the warnings must come after every handler line, and nothing else in that block may log.

One edge case is that npcs[0] has already died by then. I'm relying on DoSkill looking up the skill and warning whether or not the actor is alive. The old test called it on a restored actor through the RPC instead, so I should check that the death state doesn't short-circuit the lookup. Going straight to the method instead of through photonView.RPC is fine here, because the path under test is the missing-skill lookup, not RPC dispatch.

The old test also checked the onDead listener and ActorRestore clearing IsDead. Before deleting it, I should check whether anything else in the project covers those. If nothing does, they belong in a nearby character test, not silently dropped. PlayerCharacterTagsItsOwnerAndBecomesCurrent is redundant now that the HUD test in another file destroys the hero and asserts that PhotonNetwork.player.TagObject is null. The onCurrentCharacter firing count and PhotonCharacter.current are worth confirming as covered elsewhere too.

The merged scenario test should pin down the whole ordered log, from the spawning lines through cleared and then the two warnings. It should also pin down the null spawnPoint for the unknown view id. Its existing argument assertions stay as they are.